When two spinners on a ribbon page share one handler and the user sets both to the same value, each change should reach the handler attributed to the spinner that actually changed, in the order they happened. Nothing in the tests checks this today, so a change that drops or misattributes the second update could go unnoticed. We need that behaviour pinned down.

The existing tests in this class build a RibbonPage, hand it to Support through SupportForRibbon.AddPage with an Autodesk.Windows.RibbonControl, and inspect the resulting tabs and panels. None of them checks how changes on native RibbonSpinner items travel back to our RibbonControlSpinner controls and their Handler. The risky case is two spinners that share a handler and receive identical values. If value changes were ever matched by value, or by handler alone, instead of by the originating control, the second change would probably be swallowed or credited to the first spinner. I am adding a test rather than changing production code, so I am pinning behaviour that I expect to hold now.

In the test I give the spinners different starting values, 1.0 and 2.0, both with a Change of 0.5. That way setting each to 42.5 is a real change for both, and the only things they share are the Change, the final value and the handler. I put both in one group on one page, so Assert.Single on the tab and the panel gives me the items in insertion order. I then set Value on items[0] and items[1]. The test asserts that handler.Calls equals exactly width then height. That checks attribution, order and that no call is missing or duplicated.